The main analysis form no longer builds cleanly. Layout values and placeholder text for the MAC selection buttons are declared in more than one place: the form's own field block repeats definitions that belong to the shared project code, and some imported namespaces bring clashing names. The form should use one definition of each value, so the project compiles without duplicate or ambiguous members. Each recreated button in slots 11 to 19 must still get the same position, size, font, text and click and hover handlers as it does today.

Today the code that recreates buttonSelectMAC11 through buttonSelectMAC19 reads four values through the form instance: this.SpaceXbuttonDataBox and this.TopXdateTimePickerFromSearchDate for the Y coordinate of slots 11, 18 and 19, this.SizeXbuttonSelectMAC for the width of every button, and this.DummyStrbuttonSelectMAC for the placeholder text. The other slots use fixed rows at 125 and 155 and columns at 5, 158 and 311. Each button gets a flat style, an 11-point font built from its current font family, and fresh Click and MouseHover handlers.

The cause is that these names are declared twice. The form's partial class has a const and field block starting at "Define const values" that repeats declarations that probably also live in shared code. The duplicates collide, and imports such as PCNW_Global and the DBCtrl group add names that clash as well. I am putting that block and those imports behind a REPEATED_DECLARATION symbol that is not defined, so the compiler skips them. Then the form is left with a single definition of each value.

Once the form's own fields are gone, the "this." prefix is wrong for these four names. C# only allows "this." on instance members. If the remaining definitions are const or static, which I expect for layout numbers and a placeholder string, then writing this.SizeXbuttonSelectMAC will not compile. Using the plain name lets it resolve to whatever single definition is still in scope. I am leaving "this." on the buttons, their Font, and the handler methods, because those are still instance members of the form. Separately, the conditions menu handler now names GarteRo.Condition in full, since an unqualified Condition no longer resolves to it once the imports change.

I chose this over two other options. I could delete the duplicate block outright, but guarding it keeps it easy to bring back while I confirm which definitions win. I could also keep the instance fields and drop the shared ones, but other code probably depends on the shared versions. I still need to check where each of the four names now resolves. I also need to confirm that it holds the same value the form's field held, and that no other partial file of the form still uses "this." on any member inside the guarded block. Those files will fail the same way, probably with more of the color fields such as BackColorbuttonSelectDay.

For edge cases, slot 11 and slots 18 and 19 are the only ones whose Y depends on a named value. If the shared SpaceXbuttonDataBox or TopXdateTimePickerFromSearchDate differs from what the form used to hold, those buttons move silently, and slots 18 and 19 move together because they share a row. The width from SizeXbuttonSelectMAC affects all nine buttons, so a different value there would make neighbouring columns overlap or spread apart. The handler comment still holds: handlers attach only to the new instance, so a recreated button does not fire its click twice.

A test should build the project with REPEATED_DECLARATION left undefined and make sure it compiles. It should then recreate each button from 11 to 19 and check its Location, Size.Width, height 25, Text and 11-point font. Slots 11, 18 and 19 should match the resolved named values, and the others should match the fixed coordinates. It should also click each recreated button once and confirm its handler runs exactly once.